The methods code for the compiler object has stopped building against the current C_Compiler class and related sources. It declares a THIS accessor that probably clashes with one now provided elsewhere, and two calls pass values of a wider type where int is expected. The build needs to succeed again, with no change to how indexes are numbered, which entries are read, or how log lines are coloured.

The partial class Methods_C_Compiler declares its own THIS property, which casts hard_link.Obj to C_Compiler. If it is now a duplicate, the accessor is probably supplied by another part of the partial class or by a base. I will drop the local declaration rather than rename it, since every use of THIS should reach the shared one. The using static AL4.AL4_object import is probably needed so its static members resolve. That still needs a check. In the numbering loop, X_I is cast to int when it is passed to get_str, so it is probably a long. Safe_rest needs an int, so I cast there as well. In the logging method, F_color_log and F_back_color_log go to C_Log_html.M_Log_colored2, which probably takes ints, so those get explicit int casts.

I could widen the parameters of Safe_rest or M_Log_colored2 instead. That would touch other callers for no gain. Index values already fit in int, because get_str takes an int, and colour codes are small, so truncation is not a practical concern. The test is mainly that the project compiles. The odd/even filtering in the loop and the colours of the [E] and [W] log lines should also behave exactly as before.